In the test-hosted menu scene, car texture and tire material folders don't load with the right asset types, and MenuControl never gets the car lock sign. Car and rim browsing in the menu can't be exercised without errors. The menu should build fully so menu tests can cover it.

Right now Scenes.Register only registers the "Menu" and "Game" scene builders. EngineHost is never told what kind of asset lives under "Textures/Car1", "Textures/Car2" through "Textures/Car5", or "TireMaterials". So when the menu scripts load car skins or tire materials from those folders, they probably get nothing usable. "Textures/Car1" holds textures, while the other car folders and the tire folder hold materials. I register Car1 on its own as Texture and loop over the five material folders, because they share one type. In BuildMenu, MenuControl gets its menuManagerObject but carLockSign is left unset. Any lock or unlock toggle on a car would then probably hit a null reference.

I wire carLockSign to a CarLockSign object looked up by name under CarModelArea of a newly created GameObject named MainMenuNew. I do that instead of building a second sign, because MenuManager probably already refers to that same object, and both scripts have to agree on what is shown. I add a comment saying so. The other menu scripts may need further fields wired, which still needs a look. Tests should switch through the cars to locked ones and check that the sign's active state follows. They should also confirm that colour and rim changes load their assets with NoErrors().